Several identifiers across the codebase are misspelled. In the profiles service, the public static path for the user profiles folder is spelled with a stray "t", and the parameter of the method that builds the last-profile file name is spelled "profilname". Similar typos show up elsewhere, in update-related configuration names and an Android file-transfer method name. These names are public or widely referenced, so the mistakes spread to every caller and make the code harder to read and search. All of these names should be spelled correctly, with no change in behaviour or in the paths that get built.

Right now the profiles service exposes a public static string for the profiles directory, built as ProjectDirUserFiles plus "Profiles\". The name has a stray "t" between "Dir" and "User". It feeds ProjectLastProfile. It is also used when building a profile's full file name, when listing profile XML files, and when creating the directory if it is missing. SetLastProfileFileName takes a parameter called profilname. Nothing here is broken at runtime. The names are simply wrong, and because the field is public the typo also appears in callers, such as the form that loads a config when a profile is selected in the combo box.

I'll rename the field to ProjectDirUserProfiles and the parameter to profileName. I'll use a plain rename rather than keeping the old field as an alias. An alias would leave two names for one path and keep the typo alive. The field's value and initialization order stay the same, so ProjectLastProfile still resolves to the same file. Since it's a static field referenced by name and resolved at compile time, a missed reference will fail the build instead of misbehaving quietly. That lets the compiler find every usage.

Other places need the same treatment. The form that calls ConfigService.LoadConfig uses the profiles path. The update service references UpdatetFileZipPathFull and DirecWithFilesDBToUpdate/DirecWithFilesSoftToUpdate, which become UpdateFileZipPathFull and DirectWithFilesDBToUpdate/DirectWithFilesSoftToUpdate. GetFilesFromDevice_AdroidToPcM becomes GetFilesFromDevice_AndroidToPcM. Their declarations probably live in the config class and the form, so I'll rename those alongside. I should also check whether any of these names appear in reflection, XAML or serialized settings, where the compiler won't catch them. A test should pin down that the profiles path and ProjectLastProfile resolve to the same strings as before.